The guild frame subscribes its handlers to GUIEventMgr.funcs using bare integer slots: 868 through 873, 880 and 881. Nothing ties those numbers to meanings. A reader can't tell which button fires which slot, and a typo or a renumbering would silently wire a handler to the wrong event. Other frames have the same problem. The event table should be indexed through the named event identifiers the UI layer already defines, so each subscription says which event it means. Behaviour must not change: the same handlers, the same slots, and the same add/remove pairing.

Right now OnActive in this guild frame calls base.OnActive and then adds eight handlers to ZensaRix.UI.GUIEventMgr.funcs at indices 868, 869, 870, 871, 872, 873, 880 and 881. These are OnCloseGuildFrame, OnChangeGuildDeclaration, OnGuildContribution, OnGuildSetting, OnGuildShop, OnGuildBoss, OnGuildApply4List and OnQuitGuild. OnDeactive removes the same eight handlers at the same indices in the same order and then calls base.OnDeactive. A comment above the block lists the ids and reminds the reader to keep both sides in sync. That reminder is there because the bare numbers carry no meaning of their own.

The real problem is readability and fragility. The funcs table is shared, so a wrong number attaches a handler to some unrelated event. Nothing in the code would flag it. The handler names hint at intent, but nothing confirms that 872 really is the shop button.

The UI layer has an enum, ZensaRix.UI.GUIFrameEventID, with named members for these events. For this frame the members are eCloseGuildFrame, eChangeGuildDeclaration, eGuildContribution, eGuildSetting, eGuildShop, eGuildBoss, eGuildApply4List and eQuitGuild. I'll index funcs with those members cast to int. The table is indexed by int, so the cast is needed. I could change funcs to take the enum directly, but that touches the manager and every caller, which is far more churn than this needs. Local named constants inside the frame would just duplicate the enum. Casting at the call site keeps the table untouched and makes each line read as "this event calls this handler."

The main risk is that an enum member doesn't hold the value of the literal it replaces. For example, eGuildApply4List has to be 880 and eQuitGuild has to be 881, because those two are not contiguous with the 868–873 run. Before committing I'll check each member's value against the old number. I'll keep the add and remove sides symmetric, with the same order and the same member on both. The existing comment names ids by number. It still holds, and the numbers help anyone cross-checking against the enum, so I'll probably leave it.

The same pattern appears in other frames, and I'll convert them the same way:
- a generic frame that uses 88 for close becomes eFrame_Close
- the friend frame's 320 becomes eGivePowerToFriend
- LevelUpFrame's 85 becomes eLevelUpConfirm, keeping its explicit EventFunction delegate construction
- the apply-list close at 885 becomes eCloseGuildApply4ListFrame
- the guild list's 857 and 864 become eGuildListApplyForGuild and eGuildListWaitForAgree
- the buy dialog's 387, 88, 1288 and 1321 become eHomeBuyNo, eFrame_Close, eShowDisclaimer and eBuyBoxJPOK
- the guild setting frame's 899 to 901 become eCloseGuildSettingFrame, eChangeGuildSettingIcon and eChangeGuildSetting

In each frame I'll leave the order relative to base.OnActive and base.OnDeactive exactly as it is. Most frames unsubscribe before the base call and a few after.

A test should pin down that every enum member used here equals the integer it replaces. That can be a simple assertion per member, covering this frame's eight and the other frames' ids, so a later renumbering of the enum fails loudly. A second check would activate and then deactivate the guild frame and confirm that each affected funcs slot ends with the same invocation list it started with, so no handler leaks or doubles up.